On first launch, the cloud window goes straight to its web page and never asks the user whether to log in or register. Show that choice before the page loads. Print previews also break when the program's folder path contains spaces or other special characters.

The cloud main form sets CloudConfig.FormMain and the title, builds the script callback object, and then loads CloudConfig.getUrl() into webView2Cloud right away. I want the existing FormFirst dialog shown modally on top of this form first, whenever the "IsFirstOpen" app setting is anything other than "0". Doing it before the Source assignment matters, because the dialog probably changes which address getUrl returns; setting the source afterwards means only the chosen page ever loads. I still need to check that FormFirst writes the flag, otherwise the dialog will come back on every start. A test should start the program in cloud mode, answer the dialog, and confirm the login page opens after it.

The preview path is built by hand as "file:///" plus the path with backslashes flipped. That does not escape spaces, '#' or non-ASCII characters. new Uri(path).AbsoluteUri escapes them properly and also handles UNC paths. The H5Print helper builds the same string, so it needs the same fix.